The price and availability lookups in ModPVscout still call Clone() on DbPreise and Verfuegbarkeit entries. The shared project-model types are being brought onto a consistent API, and this module has to follow so it keeps compiling. Callers must still get a detached copy of the first matching entry, not the list entry itself.

Both lookup functions loop over a list and return the first entry whose Artikelnummer equals p_Artikelnummer. In each case the match is passed through Clone() and cast back to its type, to DbPreise in one function and to Verfuegbarkeit in the other. The comment says this is on purpose: the caller gets a copy, so changing it does not change the cached list. The duplicating method on these types is probably being renamed to Copy as part of a wider API cleanup. The same cleanup renames the project flags to BenutzeUserHersteller and similar elsewhere in the module. Once that lands, the Clone calls here will not resolve.

I am keeping the change to the call and the comment. The loop, the first-match rule and the cast stay the same. I am not dropping the copy or changing what comes back when nothing matches. I still need to check that Copy on both types does the same duplication Clone did and returns something the existing CType accepts. A test should look up an article number that appears twice and check two things: the first entry's values come back, and changing the result leaves the list entry untouched.